Searching for a whole word (the "word on its own" option) misses verses where the term first shows up inside a longer word and only later stands alone. For example, "svijet" in a verse that says "svijetu" before "svijet". Such verses should be counted and listed, because users rely on that count.

In the test data, a verse like "On ne dođe suditi svijetu, nego da svijet bude spašen." contains the standalone word "svijet", but the whole-word search (optPojam4) seems to drop it. My guess is that the matching code finds the first occurrence of the term, checks the characters on either side, sees the trailing "u", and rejects the whole verse without looking at later occurrences. The "svjetlo" case passes only because no verse mixes "svjetlost" and "svjetlo" in that order.

The fix is to keep scanning from just past each rejected hit until a true word match appears or the text runs out. This keeps the existing boundary rules, so the other options and counts stay as they are. I'm not switching to a regex with \b, because I'm not sure how it handles letters like č, ć, đ, š and ž. The edge cases are a match at the very start or end of the verse, and punctuation right after the word. The test should expect 3 verses for "svijet" on its own, and the existing counts should stay unchanged.